The material edit form still declares its graph property combo box and its summary list box with the old RENVEVIA control types. Other forms and the shared group-list code are moving to the AFT-named list and combo controls. This form should use the same names so that it stays consistent and keeps compiling once the old type names are gone.

In MaterialEditForm, CMB_GraphPropertyTypes is declared as RENVEVIAComboBox and LST_Summary as RENVEVIAListBox. Both are unqualified, while forms such as InputPreferenceForm use the CodeBase prefix. The rename is happening across the codebase. The DB manage material form, GraphDataForm and FillGroupNameList now take AFTListBox, AFTCheckedListBox and AFTComboBox, and the old members such as RENVEVIAListAdd and RENVEVIAListSetSelectedItem become AFTListAdd and AFTListSetSelectedItem. If LST_Summary stays typed as the old class, it may no longer bind to helpers that expect AFTListBox, or it may fail outright if the old type is removed.

I keep the unqualified form to match this file's existing imports, and I only change the type names. The C1 tab controls stay as they are. The designer InitializeComponent part that instantiates these controls, and any code-behind that calls RENVEVIAList members on them, probably need the same rename. That still needs a look. A build of the project is the main check. After that, a manual open of the form should confirm that the summary list fills and that graphing from the property combo still works.